TasksExist reads the per-entity transmit task dictionary directly from whatever thread calls it. Other code in this state manager probably mutates that dictionary elsewhere, so the check can race or throw. It should give a consistent answer without racing those mutations, and still ignore command responses.

Right now TasksExist calls ContainsKey on _entityTransmitTasks and then indexes it again, then looks at ChildTasks for any task whose Priority is not 9. That is two separate dictionary accesses plus an enumeration of child tasks, all done on the caller's thread. If another operation adds or removes an entity's entry, or changes its child tasks, in the meantime, the indexer can fail after ContainsKey succeeded, or the enumeration can see a collection being modified. The class already has an Invoke helper. It probably serialises work onto the state manager's own context, so I will run the check through it. That is better than adding a new lock that the rest of the code would not honour.

Inside the invoked action I will use TryGetValue and Any together in one expression, so the lookup happens once. The Priority 9 exclusion and the comment stay the same. I capture the result in a local and return it after Invoke. That only works if Invoke runs synchronously, which I still need to confirm. I also need to check that TasksExist is never called from inside an existing Invoke, because a re-entrant call could deadlock depending on how Invoke is built.

Tests should cover three cases: an unknown entity returns false, an entity whose only tasks are Priority 9 returns false, and an entity with any other priority returns true.